Some tests open World 1 through the world-select screen without going through EnterWorld, so they inherit whatever save an earlier test left behind. That save can hold the player anywhere, with any regions or drops, which makes those tests flaky and order-dependent. Tests that need a fresh World 1 should be able to clear its save first.

Right now EnterWorld deletes the "World 1" folder from the user's isolated store whenever in_Resume is false. That cleanup is written inline, so it only helps callers of EnterWorld. The streaming test opens world select and presses Enter itself, so it loads whatever World 1 a previous test saved. The player's position and the loaded regions then differ from what the assertions expect. I'll pull the store open and the DeleteFolder call into a public static ForgetWorld1 and have EnterWorld call it in the same non-resume case. EnterWorld's behaviour stays the same, and the streaming test can call it before OpenWorldSelect.

I could give that test a resume flag, or route it through EnterWorld. But EnterWorld also sets IsNewGame to false and waits for the loading screen to finish, and the streaming test wants to drive those steps itself, so a small separate helper fits better. Deleting a folder that isn't there should be harmless, but DeleteFolder still needs a look to confirm it handles that. The test should show that, whatever ran before it, World 1 starts new and streaming around the moved player settles on exactly the expected regions. Its failure message should list the open screens and the region count.